The developer test screen in AirWare shows no pages, and when a page does show, its first page throws instead of pulling the CP's default models. Developers should be able to open it, press the pull button and see that the pull succeeded. A test should catch any regression.

The test screen, AirWare.UI.Views.TestActivity, is supposed to host pages. The first of these, TestFragmentPage, has a PullButton that fetches the CP's default models and reports the result in cpStatusLabel. Its layouts were empty, so no page showed, and once one did, the first page threw. The actual fix lives outside this test file and still needs a look. Here I only want a device test that exercises the whole path end to end, so that this breakage cannot come back without notice.

I am following the pattern of the existing tests in Tests.Jobs. The test drives _device.Run to start the activity, then clickin TestFragmentPage/PullButton, then waits 5000 and dumps the screen. It asserts on the exact label line, cpStatusLabel TextView "Pull Succeeded". That one check confirms three things at once: the page is shown, the button is there, and the pull finished without throwing. The wait covers the asynchronous pull. If the pull turns out slower, that number may need to be raised.